The lyric-matching code in the view is hard to read. The field that holds the last matched line is called getlyRic, and inside ParseLyric the locals name, regexName, timeName and nameLong say nothing about what they hold. There is also a stray nested block around the comparison. I want the names to describe their contents and the block flattened, so the next person can follow the logic. Behaviour must not change.

ParseLyric walks the lyric lines and pulls a time stamp out of each with timePattern. It formats the stamp, keeps only the first five characters (mm:ss), parses that with "mm\:ss" into a TimeSpan and compares its whole seconds with the whole seconds of position. On an exact match it strips the stamp from the line, stores the rest in the field and returns it. Otherwise it returns the stored value, so the shown line holds until the next stamp. The code works, but the names work against the reader. getlyRic reads like a method. name holds a formatted stamp. regexName holds mm:ss text. timeName and nameLong are both second counts. The position conversion also sits inside a bare brace block for no reason.

This is a pure rename and tidy-up. I rename the field to lastLyric, which matches its doc comment, and the locals to stamp, minutesAndSeconds, stampSeconds and positionSeconds. I remove the bare scope and compute positionSeconds directly before the comparison. The second-granularity matching, the Substring(0, 5) truncation, the equality test and the fallback return all stay the same. The field is also reset where a new song's lyrics are split, so that assignment is renamed too.

The field is private, so the rename should not reach outside the class. Any other uses inside the class still need a check, because a missed one breaks the build. It is worth a quick check that a test pins the current behaviour: an exact-second match returns the stamp-stripped text, a non-matching second returns the previous line, and the value before any match is an empty string.